The bullet-cam and animal-alert logic in GameplayManager is hard to read because its local names don't match what they hold. Variables called "shot clicks" actually hold kill counts and the kills a level requires. A loop counter is named as if it counted games when it counts animals. There is also a leftover unused local and a redundant cast. These make the kill-threshold checks easy to misread when someone tunes level rules. Please tidy these spots so the names say what they mean. Gameplay behaviour must stay exactly the same.

In the bullet-cam check, `totalShotClicks` is set to `AnimalsConstants.TotalKills + 1` and `allowedShotClicks` to the entry for the current level in `NumberOfKillsInEachLevels`. The early return fires when the first is below the second, or when the animal's hit points minus damage stay above zero. The comment above it already talks in kills: "TotalKills + 1 counts this shot as a kill". So the names are the only thing saying "clicks". Nothing counts clicks. I'll rename them `killsWithThisShot` and `killsNeeded` so the condition reads the way the comment explains it. The comparison itself stays `<` and the hit-point test stays `> 0`. A shot that exactly zeroes the hit points on the final required kill must still start the bullet cam.

The alert method has the same pair of names, but there the first is `TotalKills` without the `+ 1`. I'll call it `totalKills` rather than reuse `killsWithThisShot`, because the values differ. Giving them the same name in both methods would hide that difference, and the difference matters for the `totalKills == killsNeeded` early return. Both early returns there keep their conditions: `killsNeeded == 1` with a Flesh hit, and the equality check with a Flesh hit. Only the names change.

In the bullet-cam method, `animalsArrayCount` reads the current level's `AnimalsArr.Length` and is never used afterwards. I'll delete it. Its indexing into `totalLevels` and `GetComponent<GamePlayLevel>()` would throw on a bad level index or a missing component. The next statement in that method only reads the collider's tag and does not index `totalLevels` at all, so removing the local drops both that indexing and the `GetComponent` check from this point in the method. In normal play the component should be present, but it is worth a glance. Also in that method, `objectName` is a `Transform` alias used only to read `.tag`. I'll read `hit.collider.tag` directly, which is the same tag. The `as GameObject` after `Instantiate(BulletPrefab, ...)` is probably redundant if `BulletPrefab` is typed as a GameObject, because the generic overload already returns that type. I still need to confirm the field's declared type before dropping the cast, since on a plain `Object` field the cast is needed.

The two loops over `playLevelRef.AnimalsArr` use `gameCount`. They walk animals, so `animalCount` fits. Each declaration sits in its own block, so renaming both causes no shadowing clash.

The alternative would be a bigger restructure, such as pulling the kill-threshold logic into a shared helper since both methods read `NumberOfKillsInEachLevels` the same way. I'm not doing that here. The two uses differ by the `+ 1`, the goal is readability with no behaviour change, and a helper would widen the review. Everything renamed is method-local, so no other file should need edits. I'll still search for any commented or reflective references, though locals can't be reached that way.

For testing, the points to pin down are the boundaries. With one kill left and damage exactly equal to hit points, the bullet cam should start. With damage one short, or with more than one kill still needed, it should return false. A non-Flesh collider should return false after the animation stop. In the alert method, a Flesh hit on a one-kill level, or with `TotalKills` equal to the requirement, should alert no animals, and every other case should behave as before.